Several test classes each define their own private or public FreePort() wrapper that just forwards to Net.NetServerFixture.FreePort(). Some tests even borrow the wrapper from another test class (SignInClient.FreePort, UpdateServerFixture.FreePort). Remove the duplication so every test gets ports from the one shared helper.

ImJobsTests defines a private static FreePort() whose whole body calls Net.NetServerFixture.FreePort(). It uses that wrapper for the port field and for the second StandInServer port. The same one-line wrapper exists in the update server fixture and in SignInClient. Other test classes reach into those types just to get a port, which ties unrelated tests to each other's helpers. Keeping the wrappers and routing everything through one of them would still leave that coupling. So I call Net.NetServerFixture.FreePort() directly at each call site and delete the wrappers.

Behaviour is unchanged, because each wrapper only forwarded to the same method. Every removed public wrapper has to have all its callers updated. SignInTests and the updater's DownloadUrl test already need it. I still need to check the files not shown, probably with a build, for any leftover FreePort references. No new test is needed; the existing suites passing is enough.